The clock code is hard to read because of its names. The array for the digit 8 is spelled "eigth". The loop variable that holds the current character's pattern is called v_loopVariable. The static fields that remember what was last drawn (v_r, v_th, v_tm, v_ts, v_timeText) have terse, prefixed names that hide their purpose. The same misspelling appears in the other clock program, along with catch clauses that bind an exception they never use, which causes compiler warnings. I want clear, correctly spelled names and no unused catch variables. Nothing on screen should change.

The Digits class keeps one string array per drawable character. Each array is three cells wide, with '0' for unlit and '1' for lit, and there are arrays for zero through nine, colon, space, a, p and m. The digit 8's array is named eigth. Generate walks the input one character at a time and picks the matching array through a long if/else chain. It stores the choice in a local called v_loopVariable, then copies that pattern cell by cell into the results grid. The clock loop relies on five static fields: v_r, v_th, v_tm, v_ts and v_timeText. Together they remember the last radius, the last angle of each hand and the last rendered time text. With these values the loop can skip redrawing the dial, erase a hand at its old angle, and blank the old text before drawing the new text.

Nothing is broken at runtime. The cost is readability. "eigth" is a plain typo. v_loopVariable says the value changes per loop but not what it holds, which is the pattern of one character. The v_ fields are the worst: v_th, v_tm and v_ts sit right beside the locals th, tm and ts. The only visible difference between "current" and "previously drawn" is a two-letter prefix. The comments around them already describe them as the stored values of the previous pass. The names should say the same. I'll use lastRadius, lastHourPoint, lastMinutesPoint, lastSecondsPoint and lastTimeText for the fields, and glyph for the local.

I'm keeping this strictly to renaming. The if/else chain invites a rewrite as a lookup table, and Generate has other oddities. One is that the local p shadows the field p, which is why the code has to write this.p for the glyph of the letter p. Changing any of that would mix a behaviour change into what should be a safe mechanical edit. So the chain, the shadowing and the this.p access all stay exactly as they are. I only need to check that glyph and the new field names don't collide with anything already in scope.

The sentinel behaviour must survive untouched. The last-value fields start at -1 and the text starts as "". On the first pass, each hand's erase runs at angle -1, and the text erase runs on an empty string. The rename keeps those initial values, the order of erase-then-store-then-draw, and every argument passed to DrawLine and DrawText. The only difference is which identifier they come from. The dial check also still compares the stored radius with r before storing it.

The other clock program, in the Clock namespace, has the same eigth array and the same lookup for "8", so I'll rename it there too. The two copies would otherwise drift apart in spelling. That file also has two catch (Exception ex) blocks that ignore ex. Dropping the variable name leaves catch (Exception) and removes the unused-variable warnings. The blocks still catch the same exceptions and still do nothing with them. Any remaining references to the old names anywhere in the project probably need a search, though the compiler will flag any I miss.

For verification, the important thing is that output is identical. Generate should return the same grid before and after for a string that includes "8", a colon, "a", "p" and "m", and for an unknown character that falls back to space. The clock should draw, erase and redraw the hands and the time text exactly as before, including on the first pass, when the stored angles are still -1. Both projects should build without the unused-variable warnings.